In the marketing tool's participant export code, some values are assigned to throwaway local variables and then immediately used once or returned. One of these, `asd`, has a meaningless name. I want these redundant temporaries gone so the intent reads directly, with no change in behaviour.

Today the loop over `ibr` builds a `FocusedContactAddressSelectionRecord` from `ibr` and `_participantKind`, stores it in `participantRecord`, and adds it to `allTeilnehmerRecords` on the next line. The configuration builder does the same: it constructs a `TeilnehmerExportConfiguration` from `_participantKind`, `selectedAdressArten` and `selectedKontaktArten`, stores it in `asd`, and returns it. Neither local is used anywhere else. `asd` in particular says nothing to the reader, so I am removing both temporaries rather than renaming them.

Passing the new record straight into `Add` and returning the constructed configuration directly keeps the same arguments and the same evaluation order. The `HasParticipantOfKind` check and the `createMenu = allTeilnehmerRecords.Any()` logic stay exactly as they are. This is a pure readability change, so no new test is needed. Existing tests, if there are any, should still show the same records being collected and the same configuration being produced. Similar cleanups in other files probably need their own look.